The control-settings tests don't start the game the plain way other tests do. Before starting, they reach into the inventory prefab and patch it: they give page indicators an Image and fill each spell ring's slots. This setup has nothing to do with rebinding or rumble, and it hides what the tests actually depend on. Both tests should run on the ordinary started game with no prefab surgery, and they should still pass.

Right now both tests, the rebinding one and the rumble one, get their game from a local `Overworld()` helper. Before calling `Start()`, it takes `InventoryConfig.Instance.inventoryViewControllerPrefab` and does two things. It adds an `Image` to every `PagerViewController`'s `pageIndicatorPrefab`. It also sets each `CharacterSpellSlotsViewController`'s `slots` to four `SpellSlot`s built on children named Slot0 to Slot3. That is scaffolding for the inventory view. The options menu, the bindings list and the pad rumble don't obviously need it. Probably it was added when the shared fixture couldn't build the inventory on its own. Keeping a private copy here means these tests might be covering for a fixture gap instead of using the same world as everyone else.

I'll delete the helper and have both tests use `new GameFixture().Start()` directly. I won't move the patching into a shared place. If the inventory still needs it, that belongs in the fixture itself, and that's worth checking: if `OpenOptions` or the world ends up building the inventory view, missing indicators or slots could throw. With the helper gone, its imports (`Enumerable`, `Image` and the view controller types) may no longer be used in this file, so I'll check those too. I'm not changing the assertions. The tests still have to prove three things. A rebind takes the new key and replaces a conflicting one. It works in the world, and Defaults restores the old keys. A hit rumbles the hitter's pad at the light level for its duration, and doesn't once rumble is turned off in the options.